Sentence parsing cuts a sentence in two wherever a word ending in "rt" comes just before a user name. "A smart @sam pick" becomes "sma." plus a new sentence, which garbles the text and the sentiment scoring. Only a real retweet "rt @name" should end a sentence.

The line in the parsing routine runs after ReplacePeopleAndGroup has put XXX in place of each user name. It then does a plain string Replace of "rt XXX" with ".". Because that is a substring match, the tail of any word such as "smart", "start" or "alert" followed by a mention also matches. The word is chopped and a false sentence break is inserted.

I could match " rt XXX" with a leading space, but that misses a retweet at the very start of the line or right after punctuation. A regex with a word boundary before "rt" handles all of those. It still leaves whole words alone, so I use Regex.Replace with \brt XXX and add the System.Text.RegularExpressions import. The text is already lowered at this point, so case is not an issue. A test should parse a line with both "smart @sam" and a later "RT @bob". It should check that the first stays a single sentence and that the retweet still splits off, with the title becoming MMM.